Saving a fiducial loses its relative position offset. ReadXml understands a RelativePositionOffset element, but WriteXml never writes one, so any offset a user sets is gone after a save and reload. A newly created fiducial also cannot be saved at all. Its fresh FocusFindingModel has no focus area, and the writer fails when it reaches that point. I want every fiducial to save and reload without loss: the offset should come back, and a model with no focus area should save cleanly and read back still without one.

WriteXml currently writes the name, the optional image and exposure data, Order, OverruleFocusSettings and, when FocusFindingModel is set, a FocusFindingModel block. Inside that block it always opens a FocusArea element and reads X, Y, Width and Height straight from FocusFindingModel.FocusArea. The doc comment and an inline comment already admit two gaps. RelativePositionOffset is read but never written, so it does not survive a round trip. And the code assumes that a set FocusFindingModel always has a FocusArea, so a null area throws. The constructor path for a new fiducial creates a new FocusFindingModel. Judging from the new-fiducial case, that model probably leaves FocusArea null, which means saving a new fiducial fails.

For the offset, I will write it using the same element name that ReadXml switches on. I will use XmlUtils.XmlWriteWithTypeInfo so the type information goes with it. The reader probably expects that form, and I should confirm that ReadXml's RelativePositionOffset case reads it back through the matching helper. I will only write the offset when it is non-null. That fits the existing rule, stated in the comment, that null values are left out and reading keeps whatever was already set. It also avoids handing a null to the helper. I will place it right after FiducialImage and before Order. Element order probably does not matter if ReadXml switches on names, but I still need to check that it loops over names and does not expect a fixed order.

For the focus area, I could make the constructor create a default FocusArea instead. That would change what a new fiducial means, because an empty rectangle could be taken as a real focus region. Skipping the FocusArea element when the area is null keeps "no area" as its own state. The reader must then handle a FocusFindingModel block with no FocusArea child and leave FocusArea null. I need to check that its loop does not assume the element is there.

I will update both comments, the one in the constructor and the one on WriteXml, so they say the offset is written and that null offset, image and exposure data are left out. Tests should cover three round trips. First, a freshly constructed fiducial writes without throwing and reads back with a non-null FocusFindingModel whose FocusArea is still null. Second, a fiducial with a non-default RelativePositionOffset reads back with equal values. Third, a fiducial with a set FocusArea keeps X, Y, Width and Height.